Across the query UI code, the checks that decide whether to write trace text pass a bare level number to the tracer instead of the monitor API's named text-tracing level. That number says nothing about the kind of tracing meant, is easy to get wrong when copied, and would silently drift if the tracing levels were ever renumbered. I want every such check in the query result, list and criteria classes to state its level by name, so the intent is readable and stays tied to the tracing API. The traced messages themselves should stay exactly as they are.

Right now every trace guard in this table-result model reads `_trace.isTracing(1)` before calling `traceText`. That covers `initModel`, `getAttributesDefinition`, `getKeys` (both the length message and the block that reports `results.getObjectsCount()` against `oKeys.Length`), `stop`, `getQueryObjects` (its entry message and the "Already performed for the user request." branch), the sort-column message in the same method, and both messages in the key-count path, including "getQueryObjectsCount not supported !". None of these guards says which kind of tracing level 1 is. A reader has to know the tracer's numbering to see that these are plain text traces.

The need is readability and coupling. The monitor API already offers a named level for text tracing, `CATIMonitor.TextTracing`, and that name is what these guards mean. Passing the literal keeps working only as long as the number and the meaning stay aligned. The same literal is spread over the list controller, the list action adapter, the query definition table model, the user-answer handler, the table result LB and the simple id-card criteria form, which goes through `PPRRestoreCriteria._trace`. So the fix belongs across the whole module, not just this class.

I could declare a private constant in each class, or one shared constant in the query package. I'd rather not. That would just move the magic number into a new place the tracing API knows nothing about. Referencing the monitor's own named level keeps one source of truth. Since this is a mechanical substitution, I'll keep it that way: same guard shape, same message strings, same control flow, including the rule in `getQueryObjects` that cached results are returned whatever range is asked for.

The point to verify is the constant's value. I need to confirm that `CATIMonitor.TextTracing` is the level these guards were written against. If it differs from 1, the threshold at which these messages appear changes, and that would be a behaviour change hidden inside a cleanup. It is also worth checking whether `isTracing` takes exactly the type of that constant, so the call does not resolve to some other overload.

Each file also has to see `CATIMonitor`. Some of the sibling files, such as the table result LB and the criteria form, need `using com.quavanex.catjsystem.catjsymonitor;` added. In this file the existing usings still need a look to see whether that namespace is already imported. If it isn't, I add it, or the file won't compile. I'll also search the module for any remaining `isTracing(1)` so none are missed, including in the files I haven't opened yet.

For tests, compiling the module is the first check. Beyond that, a test should pin down that with text tracing enabled, `getKeys` still emits its length message and, whenever results come back, the count message. It should also show that with tracing disabled nothing is written. A similar check on `getQueryObjects`, calling it twice so the second call hits the cached-results message, would confirm the guards on both branches still fire at the same level as before.